The room dialog lets plug-ins add their own pages, each with its own tab, when the dialog is shown through McRoom.OnShowForm. A plug-in page has to be told (event 4) when the user picks its tab, or it never learns it is active. Nothing checks this today, and in particular nothing checks it in a UI language where the dialog has no flooring tab, where tab positions likely differ. We want a test that opens the real dialog in such a language, picks the plug-in's tab, and confirms the page was activated.

The tests here already open the dialog the way a user does, with Host.Run("edit", ...) and the handle of a room made by Room(...). Plug-ins join through the static McRoom.OnShowForm event by adding controls to e.controlList. A page implements Pelvira.DataServices.IMgdDialog and is sent events through OnEvent. I read from the intended assertion that event 4 means "activated". The dialog probably finds which page belongs to the chosen tab by position or by a layout that assumes the flooring tab is there. That is why the test runs under CultureInfo.InvariantCulture, which I expect has no flooring tab.

I will drive the real dialog rather than call a tab-change handler directly, because the point is that wiring a plug-in tab into the dialog works from start to finish. The page is a small UserControl that hands its own TabPage back from GetParameter("tab") and records every event it gets. In the form's Shown handler I select that tab through its parent TabControl and close the form, so the modal dialog does not block the test. Casting Tab.Parent to TabControl also checks that the dialog really placed the plug-in's tab into its tab control.

Two pieces of shared state need care. OnShowForm is static, and CurrentUICulture belongs to the thread, so both are restored in a finally block to keep other tests unaffected. Other events may reach the page, such as ones sent while setting it up. So the test asserts only that 4 is among the recorded events, not the exact sequence.